Some stray or malformed directives are not reported properly. An ENDM with no open MACRO should be reported as "ENDM without MACRO", and a PRINT or DISPLAY item that is not an expression should be reported as "expression expected". In each case assembly should go on, so that later lines still get their own diagnostics.

The existing error tests already cover unmatched ENDIF and NEXT, each reported at the top level under code 428 with file and line, with a later ALIGN 3 still producing its ;432. ENDM, PRINT and DISPLAY have no such cases. I still need to check how the directive handler treats ENDM outside a macro, and how the PRINT and DISPLAY item lists treat a token like `a`. Here `a` is the Z80 register name, so it is not a symbol, and the item parser probably fails on it in some poorly reported way. The new diagnostics should follow the same 428 pattern with plain message text, rather than a new numeric code.

PRINT runs in pass 1 and DISPLAY runs in pass 2, so both item loops must report the error and then skip the line cleanly. I want one test case per directive. The tests should fix the exact text "ENDM without MACRO" and "expression expected" on the right line. They should show that the following ALIGN 3 still reports ;432. The DISPLAY case should also show that a following NOP adds no second error.